When copying a project with a day/year offset, a project whose end date is open (stored as year 9999) gets its end date shifted too. Adding years to 9999 pushes it past the valid range or makes it no longer "open". The copy should keep an open end date open, while real dates still shift. The copy dialog should also be cleaned up afterwards.

Right now, once the user confirms the copy dialog, I read the day and year offsets from diag.itbDay and the year field. Then, whenever the dates are not null, I add years and then days to aktProjekt.Start and to aktProjekt.Abschluss. An open end is stored as the year 9999, so adding even one year to it probably makes DateTime.AddYears throw, which would abort the copy. With a zero year offset but a nonzero day offset, the date also drifts and stops being the sentinel. The fix is to skip the shift on Abschluss when its Year is 9999 or higher. I put that guard at the call site and leave the conversion alone, since the sentinel only matters here. The comment needs to mention the exception.

The comment says plan steps shift by the same offset. Their end dates may carry the same 9999 marker, so that loop still needs a check. I also dispose the dialog after the result branch, since nothing else appears to release it. A test should copy a project whose Abschluss is in 9999 with a one-year offset and confirm the copy's end date stays unchanged while Start moves. It should also confirm that a normal end date still shifts by years, then days.